When a popup, such as the pending-changes confirmation or an export notice, opens over one of our custom panels, pressing Escape is taken by the panel and the popup never gets it. This happens both in the pause menu and in the main menu. Escape should close the popup first, and the panel should react only once no popup is left.

Today the pause-menu Prefix gives top priority to any open custom panel. If WELLEBEXPanelController.CurrentOpenPanel is non-null, or the panel already consumed Escape this frame, the prefix handles it, probably by closing the panel and blocking the original. It never checks whether a popup is on screen above the panel. The main menu's tabbed handler has the same guard and returns early before its own popup escape guard, so that branch is never reached while a panel is open.

I'll compute popupShown from InitUI.PopupManager, null-checked, and GetPopupCount > 0. The open-panel condition then applies only when no popup is shown. I'm keeping the LastEscConsumedFrame clause as is so a panel that already used this frame's Escape still blocks a second action. I considered moving the popup check ahead of the whole block, but that would bypass the same-frame guard. Both the pause menu and the main menu need the same fix. Tests should check that Escape over the pending-changes popup dismisses only the popup and leaves the panel open.